The test harness can only enter a match one way: the player always wins the toss, and the cards are dealt at random. Tests of round play need to choose who wins the toss and which cards each side holds, so the outcomes can be predicted.

Today the Play base class has a Match helper. It calls Menu, clicks search, waits 161 frames, and sets Gameplay.tosswin to 1 before clicking the toss image and play. Two things are fixed here. The player always leads the first round, so the opponent can lead a round only after winning one. The dealt cards are whatever the game chose, so a test cannot know which stats win or how the card lists should look afterwards. MenuTests also copies the same click sequence inline. I'll turn the helper into EnterMatch, which takes the toss winner and optional own and opponent card arrays. It assigns Cards.owncards and Cards.oppcards just before the toss and play clicks, so the match starts from those lists.

I'm taking Menu out of the helper. Each caller invokes it first, which lets MenuTests, already sitting in the menu, reuse EnterMatch(1) in place of its inline copy. The opponent array is only read when own is given, so callers are expected to pass both or neither. The tests should pin down several rounds. In a player-led round, tapping a stat locks the buttons, colours both cards and moves both cards to the winner's list. Rank is won by the lower value. A tie goes to the opponent. An opponent-led round resolves on a random stat in the range 1 to 9. The match ends in the Win scene when the opponent runs out of cards.